In DebugCgFlag.OnSet, the local holding the ADV data control system is named with the single letter `s`, so the switch over image and BGM flags is harder to read at a glance. Give it a descriptive name. Behavior must not change.

OnSet fetches GameDatas.Instance.systemData.advDataControl into a local called `s`. It then switches on _flagType. For image it calls SetImageLog or RemoveImageLog with gameObject.name, and for bgm it calls SetBgmLog or RemoveBgmLog. The one-letter name says nothing about what the object is. A reader has to look back to the declaration to see that these calls go to the advDataControl system.

I'm renaming the local to `advData`. It matches the field it comes from and stays short enough for the one-line if/else pairs. I could inline GameDatas.Instance.systemData.advDataControl at every call, but that repeats a long chain four times. The variable is local to OnSet, so nothing else needs to change. The type, the switch cases, the arguments, and the doc note that the toggle is not refreshed after saving all stay as they are. Any existing test of setting and clearing image and BGM flags should pass unchanged.